Saving a business category (经营分类) from the finance settings does no checking. A blank name can be saved, and so can a name that another category with the same income/expense type (收入或支出) already uses. The save should refuse these cases and return a clear message.

Right now there is no business-layer save for 经营分类 that validates its input. The form probably writes through db_Finance_JingYing directly, so a blank 名称 or a duplicate gets into the table. I want a biz_Finance_JingYing method that returns "" on success and a message otherwise, matching the style of biz_SetJiFen.保存设置积分商品 and the existing delete method. A null object returns a message. A name that is empty after trimming returns "名称不能为空" before any query runs. The duplicate check counts rows with the same trimmed 名称 and 收入或支出, excluding the category's own 经营分类ID, so that editing a category doesn't collide with itself. A null DataSet returns "读取经营分类失败". The method inserts when the ID is not above 0 and updates otherwise.

In the existing test I rename the method so it covers master-data saves in general. I add two cases: a blank name must fail before the database is touched, and a valid name with no database available must come back as the read failure rather than throwing. The form's save handler will still need to call the new method.